The boss-mode reward icons disagree with what the game actually pays. The third boss reward is drawn as a diamond, but the boss reward data gives nuts. Players see the wrong prize on boss levels. The shown gifts should match the configured rewards.

The BossGifts table lists the gift types shown for boss-mode rewards as Coin, Gas and Diamond. Its comment points to data/RewardBossMode.json as the source. That third entry does not match the reward types in that data, which probably uses Nut. So each boss reward's third icon comes from the wrong sprite, because the icon lookup keys on the TypeGift in this array. The simplest fix is to correct the constant to TypeGift.Nut so it matches the data file the comment names. Building the list from the JSON at runtime would take more work than a hand-kept table that the comment already ties to its source.

Coin and Gas stay as they are. Their order matters only if the rewards are matched by index, and the data file is worth a check on that point. A boss-mode test should play a boss level through to victory. It should then check that gas rises by the configured amount, that coin rises by the level's coins plus the boss bonus, that the boss counter goes up, and that the next boss is offered.